Report pages can't be laid out with a single screen per page. Setting the screens-per-page value to 1 produces no grid, even though one large screen per page is a reasonable choice for detailed reports. One screen per page should work in both portrait and landscape.

The NumScreensPerPage getter caps values at 5. Its comment says the grid layouts cover 2 to 5. The switch that picks a layout has cases for 2, 3 and 4, choosing rows and columns through DGenerateGrid based on Landscape, and probably one for 5 further down. A value of 1 matches no case, so no grid is generated for it. I'm not sure what the default branch, if there is one, does in that situation, so I still need to look at it.

The fix is to add a case for 1 that calls DGenerateGrid(1, 1). One cell is the same in either orientation, so it doesn't need to check Landscape. I'll also change the getter comment so it says 1 to 5. Values of 0 or below still aren't handled, and I'm leaving that alone. A test should set the value to 1 in both orientations and check that a 1×1 grid is produced.